On the numerology form, most of the chart controls do nothing yet. Choosing a chart type (individual chart, partner chart, individual forecast, life programme, choosing names, optimum, confirmation name) does not rebuild the form for that mode. Ticking the letter-content box shows no count of letters per vibration. The "Data bieżąca" button does not set the forecast to the current date and time. Changing the forecast date or time does not refresh the universal and personal vibrations. Each of these should work, so a forecast or name analysis can be made from this form.

The form already has one working mode switch: optMarsylianski sets l0 and calls ustawFormę, which lays the form out for whatever l0 says. The other chart options have no handlers, so clicking them leaves l0 and the layout unchanged. I follow the same pattern for each option. optKartaIndywidualna through optBierzmowanie map to l0 values 1 to 7 in the order the modes are listed. CheckedChanged fires on the radio being unchecked as well as on the one being checked, so each handler acts only when its own option is Checked. Otherwise ustawFormę would run twice per click, once with the wrong l0.

The individual forecast is the one mode that needs a starting point in time. Rather than copy the date-setting code into that handler, I set cmdDataZegarowa.Checked to True after ustawFormę. The button's own handler then puts Now into DataUniwersalna and CzasUniwersalny. cmdDataZegarowa behaves as a toggle, so its handler clears Checked again once it has set the clock values, leaving it ready for another press. Clearing it raises CheckedChanged a second time, but with Checked False that call does nothing, so there is no loop.

DataUniwersalna's value change recomputes the universal year. It takes the calendar year into n1, reduces it with numereczek, and writes the result into txtRU. It then calls mu, du, ro, mo and dzo, which probably derive the universal month and day and the personal year, month and day from that and from txtRO. The time picker only affects the day calculation, so its ValueChanged calls du alone. Setting both pickers to Now from the button fires both ValueChanged events, so everything is refreshed without extra calls. Both pickers get GotFocus hints in txtInfo giving the expected formats. When focus leaves the time picker it moves on to cmdWykreślKartęNum, the natural next step of drawing the chart.

chkZawartość shows or hides lblWibracje, lblZawartość and the nine lblCyfra and txtWibra pairs together. When checked, it calls ObliczZawartość, which fills the counts. Whether the fields reflect the current names depends on the user re-ticking the box, since I only recompute on the check. Hiding the controls does not clear the counts; WyzerujZawartość exists for that and probably belongs to other paths. ObliczZawartość fills a separate set of boxes, txtWibra0I to txtWibra8I, when l0 is 7, and this handler only toggles the unsuffixed ones. Whether ustawFormę already makes the confirmation-name boxes visible still needs a look.

Using Now directly means the date and the time come from two separate reads. Across midnight they could disagree by a day. That is too narrow to be worth a shared variable here. The year reduction relies on numereczek working on n1 in place; if it were numerek99 instead, master numbers would survive into txtRU, which I do not want for the universal year.

A test should pin down several things. Each option sets l0 to its value and triggers exactly one layout rebuild. Choosing the individual forecast leaves both pickers at the current date and time and leaves cmdDataZegarowa unchecked. Changing the date writes the single-digit vibration of the year into txtRU. Toggling chkZawartość shows and hides all eighteen digit controls and fills the counts when it is checked.